The locked-albums section opens without asking for the album password whenever the locked list happens to be empty. If it stays expanded, an album locked afterwards appears there unprompted. The section should only ever open through the password step.

Today OnSectionExpanded collapses PART_EncryptAlbum and calls ShowPhotoViewEncrypt only when s_LockedAlbumDataList.Data has items and the right pane is not LOCKALBUM. With an empty list the whole check is skipped, so the expander stays open outside LOCKALBUM mode. Because the locked list now keeps its rows and appends newly locked albums at the end, a section left open this way would show the new row directly. The cause is that the count is part of the condition that decides whether to collapse.

I would move the count check inside. Any expansion of PART_EncryptAlbum outside LOCKALBUM now collapses the section. The password view opens only when there is something to unlock, which avoids prompting over an empty list. Simply dropping the count and always showing the prompt is the other option, but it would ask for a password with nothing behind it. A UI test should pin that expanding with an empty list leaves IsExpanded false. The existing list test already checks the append order.